The popup presenters derived from GamePopupPresenter currently declare their OnOpenAsync, OnInputEnabled and OnInputDisabled overrides as public. These are lifecycle hooks meant to be driven by the popup base class, not called by outside code. The overrides should have the same protected accessibility as the base members, so the popups compile cleanly against the base class and the hooks stay out of their public API.

In SelectionPopupPresenter the three overrides, OnOpenAsync, OnInputEnabled and OnInputDisabled, are marked public override. Each one forwards to the native implementation through a virtual dispatch. C# requires an override to keep the accessibility of the member it overrides. Since the same switch from public to protected is being made across LostItemListPopupPresenter, CraftingPopupPresenter, MenuPopupPresenter, OptionPopupPresenter and InteriorPopupPresenter, the GamePopupPresenter members are probably protected, and the public overrides are a mismatch. I could make the base members public instead, but that would widen the hook surface for every popup. Narrowing each override to protected is the smaller change and keeps open and input toggling owned by the base class.

Only the modifier changes. The attributes, the return type and the native forwarding bodies stay as they are. I still need to search for any outside callers of these methods on a concrete presenter, because those calls will stop compiling. Other presenters that are not yet converted need the same edit. The test is simply that the project builds with every GamePopupPresenter subclass overriding these hooks as protected, and that opening a popup still reaches the native open and input handlers.